The support page's diagnostics requests to the detect service, HardwareDiags/GetSystemInfo and RunDiagnostics, now run through the PcDr engine in the agent. The detect service test host cannot cover that path end to end. A fake PcDr engine cannot find the agent's websocket port, a test cannot tell when that engine's data connection is live, and it cannot send a diagnostics request the way the page's wrapper does and get back the answer the page would see. Tests need all three, so a regression in either request shows up before it reaches the support page.

The test host builds the agent's settings in its constructor. It picks a free port for WssPort and a separate one for KatanaPort, but it never keeps the websocket port. Tests can reach Probe and BaseUrl, but have no way to point a fake PcDr engine at the agent's websocket. The host already has one helper that subscribes to ResponseEventHandler.OnDiagResponse, sends a request, and unsubscribes in a finally. That helper is not the path DiagnosticWrapper takes for the page's diagnostics.

First I keep the websocket port. I assign a getter-only WssPort inside the settings initializer, so the value written to settings and the value the property returns are the same pick. A second FreePort call could give the engine a port the agent is not listening on.

Second, a test needs to know when the engine is connected before it sends anything. Otherwise InitializePcDrConnectionAndEnumeration may try to connect on its own and race the fake engine. The session manager already tracks this, so I resolve IWorkflowSessionManager from DependencyResolver.Container and spin on IsClientConnected(ClientSource.PcDr) for up to 30 seconds. It returns a bool so the test can assert on it with its own message.

Third is sending a request as the page does. Calling the wrapper's public entry point is not enough: its own hand-over stops at the IsWorkFlowEngineAvaialble check, so it never reaches the engine in a test process. I copy the steps it takes once that check has passed:
- Build the request with DetectUtility.FormBaseModelMessage and attach the page's message dictionary.
- Hook the wrapper's private ApplicationConstant_OnDiagResponse to OnDiagResponse as a delegate bound to that wrapper instance.
- Read its private waitHandle.
- Set DetectUtility.ServiceInstance to a new instance of the bootstrapper type and invoke WorkFlowEngineManagerExecute with the request.
- Wait on the handle.

Once the reply is in, I call the wrapper's named method to build the page's answer from the reply it stored. That way the test covers the wrapper's real formatting, not a copy of it. Some of those methods take the request as their first parameter, so I put the request before the caller's arguments when the first parameter is a BaseModel. A method with no parameters would trip that check, so the helper is only meant for methods that take some. The lookup uses reflection with both public and non-public flags because the handler, the handle and some answer builders are private. A rename in DiagnosticWrapper will break the helper loudly, which I prefer to a silent drift.

Edge cases: if the engine never replies, waiting forever would hang the suite, so after one minute I throw a TimeoutException naming the command. The handler is unsubscribed in a finally whether the wait succeeds, fails or throws. Otherwise a stale wrapper would keep receiving later replies in the same process. Replacing DetectUtility.ServiceInstance affects global state, so I should check whether other tests in the collection rely on it still pointing elsewhere.

The new usings are the diagnostics namespace, for DiagnosticWrapper, and the workflow session namespace, for the session manager. The handlers on the agent side for GetSystemInfo and RunDiagnostics come with this work elsewhere. Tests built on these pieces should start a fake PcDr engine on WssPort, assert that the connection check holds, send GetSystemInfo and check that the page's answer carries the system info the engine wrote. A second test should do the same for RunDiagnostics with a chosen category, checking that the answer arrives within the timeout.